The path helpers that pull a list name or a short file name out of a full path only look for a literal backslash. On systems where the directory separator is something else, they find no separator and return an empty string. They should split on whatever separator the platform uses.

`get_リスト名` and `get_ショートファイル名` both search for the last `@"\"`. If that search gives -1 they return "". Otherwise they take everything after that position, and `get_リスト名` also cuts the extension at the last dot inside a try/catch. The backslash is hard-coded, so a path that uses a different separator gives no result. The fix is to search for `Path.DirectorySeparatorChar` instead. I am keeping this as a character swap instead of calling `Path.GetFileName` or `GetFileNameWithoutExtension`. That way the existing behaviour stays the same: a path with no separator still returns "", and a name with no dot still keeps the full name through the catch.

The same hard-coded backslash turns up in the other path helpers. The thumbnail-name builders, the work-area and database paths, and `cls_resize` all join or split with it, so they need the same change to stay consistent. One case needs care: a path that mixes both separators would now split only on the native one. Tests should pin down these cases: a path with native separators gives the expected last part, a bare name gives "", and a file with no extension keeps its whole name.